The file-loading and setup code in the main game window is cluttered with throwaway locals. Lines read from save files, map files, opponent lists and templates get copied into a temporary string just to be split. There is also a skill variable that is assigned and never read, a stray double semicolon, a cast that does nothing, and vaguely named thread locals. This noise makes the loaders harder to read and review. Please tidy it up without changing behaviour: the same files should load the same way, combat should still start on its own thread, and defeat should cost the same experience.

The loaders all follow one pattern. They call reader.ReadLine() into currentLine (or mapLine), copy it into another String such as classIn, tempLineIn, tempMapLine, equipmentLine or characterGenerationString, and then call Split(',') on the copy. In the character loader, classIn is declared once and reused for every line: class and level, experience and currency, stats, portrait and icon, skills, map and position, items and equipment. Its name fits only the first of those. Each copy is just a second reference to the same immutable string, so it adds nothing and misleads the reader.

The fix is to split the line variable directly, for example tokens = currentLine.Split(',') and tokenArray = mapLine.Split(','). Since C# strings are immutable and the copy is a reference assignment, the tokens stay exactly the same. The "NULL" checks on the skill, item and equipment lines already read currentLine, so splitting it right after keeps each block consistent. I could instead rename classIn to something generic like lineIn, but that keeps a redundant variable alive, so I'll remove the copies altogether. The declaration of tokens ahead of the class block stays where it is, because later blocks assign to it again.

A few smaller things sit nearby. In the opponent loader, tempAddSkillIn is assigned skillStringArray[j] and never used, because AddSkill already takes skillStringArray[j], so I delete that line. CreateNewCharacter(className); ; has an empty statement to drop. The combat start builds a ThreadStart named newThread and a Thread named thread1; I'll fold those into one Thread called combatThread and start it. That still creates a thread running CombatLoop, which matters because the comment says the UI thread must stay free for the button clicks PlayerTurn polls for.

The defeat penalty reads RemoveExperience((int)playerCharacter.GetCurrentExperience() / 2). The cast binds to the call result, not the quotient, so it only does anything if the getter returns a non-int type. Dropping it compiles only if GetCurrentExperience returns int, which I expect, but I need to check that before removing it. With int on both sides, the division truncates just as before, matching the comment that 151 experience loses 75. If the getter returned a floating type, removing the cast would change the result or fail to compile, so that check is the one real risk here.

Edge cases stay as they are, and I'm not trying to fix them here. An unrecognized class name still falls back to Fighter. An unknown map ID still gives a null map that UpdateMapView then reads. A missing line still makes currentLine null, and Split then fails at the same point as before. The order of ReadLine calls is unchanged, so the mapping from line number to field (2nd line class, 3rd experience and currency, 4th stats, 7th map and position) is preserved. Other files in the project are changing too, but nothing in this file's public surface is renamed, so no callers should need updating.

Since this is meant to change no behaviour, the useful checks are round trips. Loading a known save file should produce the same class, level, experience, currency, stats, portrait, skills, map, position, items and equipment. Map files should still give the same names, backgrounds and events, and the opponent list should give the same stats and skill lists. A new character of each class should still get its template stats and starting equipment. A defeat at 151 experience should leave 76.